Right now the game starts as soon as initialization finishes. Nothing asks the player for consent before ad-related behaviour begins, and there is no app-open ad. Before gameplay starts, a pre-consent step should run. App-open ads should also be set up, and they should respect an active no-ads timer. Startup has to go through consent first because ads must not run until the player has been asked.

In GameInitialize, the code sets up RewardAds, configures InterstitialAdsUtility with game.interstitialAds and the cooldown, and then calls game.StartGame(inviteReferralCode) straight away. The game is running before any consent screen can appear. The fix is to hand the start over as a callback. I'll load ScenePreConsent with a state param that carries game.GetDialogBuilder() and an OnComplete that calls StartGame. This keeps the consent flow independent of Game, and it lets it show dialogs. I also create the app-open ad controller here, reusing game.interstitialAds. Its predicate allows an ad when GetNoAdsTimer() is null or its Ticks are zero or below.

Game needs to build interstitialAds earlier, right next to dialogBuilder, so the object exists when initialization reads it. A still-open question is whether GetGameState() is valid before StartGame. Since the predicate only runs when an ad is about to show, it is probably fine, but I want to check. The LoginTests test should now expect the DialogBuilder.NewFetalErrorDialog trace in stderr, because the blocking prefab is not in that build.